The download routine in WorkflowEngine.SystemObjects is harder to read than it should be. It uses a Hungarian-style `a_` prefix on `a_Response`, and it keeps a `a_tmpFileName` local that only repeats the `fileName` parameter. Please tidy the method so the names read naturally and no variables are left over. Its behaviour must stay exactly as it is: same file written, same value returned, same cleanup.

The method builds an HttpWebRequest through ProxyEngine.setHTTPProxy and sends a GET. It opens the response stream and writes it into a FileStream created at `a_tmpFileName` in chunks, then returns `a_tmpFileName`. The finally block closes the output stream and the response. `a_tmpFileName` is set from `fileName` and never changed, so it is a second name for the same value. It suggests a temp-file-then-rename step that the code never does. The `a_` prefix on `a_Response` doesn't match how the other locals (`request`, `inStream`, `outStream`) are named.

My fix is to rename `a_Response` to `response` everywhere and to use `fileName` directly for the FileStream path and the return value. I'm not adding a real temp-file-and-rename step, because that would change what the method does, and this is meant to be cleanup only. The null checks in the finally block stay as they are, so a failure before the response or stream exists still cleans up correctly. No other file refers to these locals. A test should confirm that a download writes to `fileName`, returns that same path, and leaves the file closed afterwards.